The town camera code uses throwaway local names that say nothing about their contents. In the drag handling and the side auto-scroll, the two ground-hit results are called b1 and b2. The out parameter of GetTouchedTownObj is called obj. Anyone reading the early-return checks has to trace back to see which raycast each flag belongs to. I want these renamed so each name says what it holds. It is part of a wider naming cleanup in the town code. Camera behaviour must stay exactly as it is.

In TownCamera there are two places that call GetTouchedGround twice and keep the boolean results as b1 and b2. In the drag path, the first call is the current touch position, tcs.posOrig[0]. The second is last frame's position, tcs.oldOrig[0]. If either misses the ground, the method returns early. In the side auto-move path, the first call is again the touch position and the second is the screen centre, midScreenPos. The offset between the two hits, scaled by SIDE_AUTO_MOVE_CAM_SPEED, drives the camera only when both hit. GetTouchedTownObj fills an out GameObject named obj with the object hit by a raycast against the TOWNOBJ layer, or null on a miss.

The trouble is that b1 and b2 mean different things in the two methods, and nothing in the name tells you which ray each one came from. I'll name them after their source: isPosHit and isOldHit for the drag check, and isTouchHit and isMidHit for the auto-move check. That way the conditions read as what they test. For GetTouchedTownObj, townObjGo states that the out value is the town object's GameObject. I considered renaming the vector temporaries tempV and tempV2 too, but I'm keeping this pass to the flags and the out parameter. The out parameter's name isn't part of how callers invoke the method, so every call site compiles unchanged unless someone uses named arguments. That needs a quick search to confirm. The related town files get the same kind of cleanup separately, with obj, v2 and flag replaced by names that describe their contents.

This is a pure rename, with no change to conditions, the raycast layer, or the scaling. There is nothing new to test. The useful check is that the project builds and that drag panning and edge auto-scroll behave as before. In particular, a drag that starts or ends off the ground should still be ignored, and auto-scroll should not move the camera when either ray misses.